The frost skill is supposed to stun its target, but the stun never takes hold. The skill requests the debuff with its flag set to false, so the state is cleared instead of applied. Adding a special state should always apply the debuff.

Today AddSpecialState passes its isHold argument straight through to SetDebuffState. Its sibling RemoveSpecialState always passes false, and ChangeDebuff always passes true. The frost skill calls AddSpecialState with false, so the call probably behaves like a removal and the stun never lands. The name "Add" says the caller wants the state on. I will make AddSpecialState always call SetDebuffState with true and leave a short comment saying why the flag is ignored. I considered changing the frost skill's call site to pass true instead. That would leave AddSpecialState able to remove a state whenever another caller passes false, which contradicts its name.

A caller that relied on AddSpecialState with false to clear a state would now add it. The other callers still need a look before I commit to this. The stub is otherwise unchanged. A test should cast frost on a revealed monster and assert that the monster has the stun debuff afterwards.